In NightGlow's ReadHeights, the local names `X` and `ySk` are cryptic. `X` is also easy to confuse with the loop index `x`. Rename them to descriptive names so the height-sampling code reads clearly. Behaviour must stay exactly the same.

ReadHeights fetches MissionWorld.Xter into a local named `X`. It allocates `heights` if it is null and returns false when the terrain is missing. Otherwise it loops over `x` and `y` up to Size and stores ground plus SurfaceHeightAt(x, y) times the grid's lossyScale.y, OR-ing each Set result into `changed`. The capital `X` sits next to the loop variable `x` in the same expression, so `X.SurfaceHeightAt(x, y)` is hard to scan. `ySk` is an unclear abbreviation for the vertical scale.

I'm renaming `X` to `xter` to match its type and source, and `ySk` to `yScale`, which matches the comment about the grid's vertical scale. Both are locals, so nothing outside this method changes. The null check, the early return and the arithmetic stay as they are. No new test is needed. Any existing coverage of ReadHeights should pass unchanged: false with a null terrain, and scaled world-unit heights otherwise.